Pressing Baca does not give a usable reading. It takes the start register from a grid row that normally does not exist, or from a blank cell, instead of from the address box. So the poll fails or goes to the wrong register. I want Baca to fill the grid with one row per register, starting at the address typed in the box and stepping by two, each row showing its value. The first row's address and value must be written to M2.txt in the folder the web page reads. The extra button should save that first row in the same form, since the web page depends on this file.

Today btBaca_Click gets START_ADDR from dgTags.Rows(1).Cells(0). On a fresh form the grid holds at most the new-row placeholder, so row 1 is not there and the click probably throws. Even with rows present, column 0 is the blank column, so Val gives 0, and subtracting 40001 sends the poll to a nonsense address. The address box txtADDR already exists for this, so I read the start from it. I could instead make the user type addresses into the grid first, but then the grid and the box would disagree about where polling starts, and the box is what the form already offers.

Before polling, I clear dgTags and add one row per pair of words in txtADDRL. Each row gets START_ADDR + addrow * 2 in column 1 and an empty column 0, so the later value fill has rows to write into column 2. LEN is a string divided by 2. An odd or non-numeric length gets rounded or fails inside the loop bound, which I should keep in mind but won't redesign now. Whatever writes the values and M2.txt probably has to use the same row and column positions, and that still needs a look.

The tests should pin the behaviour end to end. With the simulated device started for 43060, the grid must read 43060 through 43068 with the matching values, the status must show "Polling: OK", and M2.txt must contain "43060,230.5". A separate test adds one row by hand and clicks Button1, expecting "43062,231.25". Each test deletes M2.txt first so a stale file cannot pass, and relies on MONO_IOMAP to map the C:/wamp path.